The element type of the external-reference collection in ValleLia.Databases goes by two names. Some files call it the unclear `ExternalReferenceDatabases.c`, and others call it `ExternalReferenceDatabases.ExternalReferenceDatabase`. Code that looks up an external reference with `Find(externalID)`, walks the collection, or indexes into it reads differently depending on the file. I want one clear name used everywhere, matching the `ExternalReferenceSetting.Item` convention the same code already uses. This makes the external-reference code easier to read and search. Behaviour must not change.

Every use of the external-reference element goes through the same members. `Find(externalID)` returns an element or null. Callers test for null and then read `Database` and `SettingItem`. Floor-height updates copy `floorHeightSetting` into each external database. Draw-entity creation calls `CreateExternalDrawEntities` on each `external.Database` with its `SettingItem`. Elsewhere, a reverse index loop draws earlier references on top. The only difference between files is the type name they write, either `c` or `ExternalReferenceDatabase`. Having two names for one thing is the whole problem.

I will rename the nested type itself and update every declaration that mentions it. A per-file `using` alias or a thin subclass would leave both old names alive and only hide the split. The new name follows `ExternalReferenceSetting.Item`, so the setting item and the database item read as a pair at every call site. In this file, that covers the lookup before iterating external entities, `UpdateExternalFloorHeightSetting` with and without an ID, the loop that fills the `databases` array from index 1, and both draw-entity loops, including the recycle path. The null checks, loop bodies, ordering and the trailing re-sort stay exactly as they are. Only the declared type changes.

Other files also need the new name: the per-layer display and search checks, the print-design lookups, the property update for Rebro files, and the module-entity gathering. The backup-entity loops in one of those files change element type at the same time. Whether `item.backup` still resolves on that type needs a look before I rely on it. The main thing to check is that the solution builds with no remaining reference to either old name. A behavioural test should confirm that `Find` on an unknown ID still yields null with no draw entities changed, and that iteration order over external references stays the same.